Deleting a registry value that is not there makes DeleteKey throw, but only when the subkey exists. A missing subkey is already ignored. Callers should be able to remove a value without checking first, so a missing value should be a quiet no-op too.

DeleteKey opens the subkey under HKEY_CURRENT_USER read-only. If it is null, the method does nothing. Otherwise it closes it, reopens it writable, asserts the handle is non-null, and calls DeleteValue(key). The single-argument DeleteValue throws when the named value is absent, and the existing comment admits this. So the method ignores one missing case and throws on the other. I could wrap the call in a try/catch, or check GetValue for null first. The DeleteValue overload that takes a throwOnMissingValue flag of false does exactly what is wanted in one call, without a second lookup or a catch that might hide other errors. I'll use that overload and reword the comment to say a missing subkey or value is ignored.

Callers may currently guard against the exception; those guards still need a look, because they become redundant. A test should cover three cases: deleting an absent value under an existing subkey returns without error and leaves sibling values untouched, an absent subkey returns quietly, and an existing value is actually removed.